The interactive rebase dialog is built in code that still relies on the XAML compiler's runtime internals. It needs an unsafe method, a XamlIl context whose parent stack has to be pushed and popped by hand, and raw function pointers passed to a deferred template factory. This is fragile and hard to read, and it breaks easily when Avalonia's internals change. The dialog should instead be built with ordinary managed code. The todo grid must look and behave as before: the action picker, commit id, summary, the new-message editor, and the localized column headers.

Right now `BuildDialogTree` is `unsafe`. It gets its context from `CreateContext(serviceProvider)` and sets `context.IntermediateRoot` to the root grid. Every translated property goes through `ApplyTranslation`, which pushes the target as parent and sets `ProvideTargetProperty`. It then calls `TrExtension.ProvideValue`, clears the property and pops the parent. Finally it binds the result if it is a `BindingBase` and sets it otherwise. The four todo-grid columns get their cell templates from `CreateRowTemplate`. That method builds a `DataTemplate` with `DataType` set to `InteractiveRebaseTodoRowViewModel` and fills its content with `XamlIlRuntimeHelpers.DeferredTransformationFactoryV3`, passing a `delegate*` cast to `IntPtr`.

The problem is not what the dialog does but what it depends on. The context stack, the V3 deferred factory and the function-pointer convention all belong to the XAML compiler's runtime. The code only stays correct while the pushes and pops balance, and while that helper keeps its current signature. None of this is needed for a dialog built entirely in C#.

I'm going to make the context just the `IServiceProvider`. I keep the local named `context` so that the many `ApplyTranslation(context, …)` calls in the body don't all have to change. `ApplyTranslation` becomes a thin forwarder to the overload that takes the target, property, key and service provider. That overload has to exist and must keep the same rule: a binding stays live when the language changes, and a plain value is simply set. I still need to check where it lives, probably beside `SetLocalized`, which the merge dialog already uses. `CreateRowTemplate` turns into a `FuncDataTemplate<InteractiveRebaseTodoRowViewModel>` that calls a `Func<IServiceProvider, object>` for each cell. That is the same pattern the merge dialog's preview grid already uses. I prefer it to writing my own `IDataTemplate`, or to keeping `DataTemplate` with some other content factory. Because the template is typed on the row view model, it still matches only those rows, the way setting `DataType` did. With pointers gone, `Build_28` to `Build_31` become ordinary static methods, and the call sites pass them as method groups.

I'm writing those builders here as plain controls. The action cell is a stretched `ComboBox` bound to `ActionChoices`, with `SelectedAction` two-way. The commit and summary cells share a helper that makes a trimmed `TextBlock`. It gets the `mono` class when asked, and both its text and its tooltip are bound to the same path, `ShortId` or `Summary`. The new-message cell is a multi-line, non-wrapping `TextBox`, two-way on `NewMessage`. Its `IsEnabled` is bound to `NeedsNewMessage`, so deciding when it is editable stays in the view model. In the sibling merge dialog file, the preview cells get descriptive names instead of numbered ones. Its call sites need the same renaming.

A few things need care. The lambda must call the builder on every invocation, never cache one control, or cells would share a visual. The builders ignore the provider they receive, which is fine because none of them uses translation. The `Avalonia.Markup.Xaml.Templates` and `XamlIl.Runtime` usings go away and `Avalonia.Controls.Templates` comes in. Once nothing calls them, `CreateContext` and any other XamlIl-specific helpers may be dead. Grid layout, classes and the remaining body appear untouched, so the visible structure should stay as it is.

A test should build the dialog tree with a plain service provider and not throw. It should check that the four column headers come out localized. For each column it should run the cell template twice against an `InteractiveRebaseTodoRowViewModel` and get two distinct controls of the expected type: `ComboBox`, `TextBlock`, `TextBlock`, `TextBox`. It should check that the bindings reach the view-model properties, including two-way selection and message edits, and that the message box is disabled when `NeedsNewMessage` is false.